Two behaviours of the mobile app have no end-to-end coverage. The first is what happens when an unhandled exception escapes a UI callback: the error has to reach the app's log, and then the app either just ends or, when auto-run is on, restarts itself through an alarm. The second is kiosk mode when the app is the home launcher. The first form has to lock the device into the app, and choosing Exit has to release that lock. Both behaviours matter in the field and can break unnoticed.

The test class already drives a real device through `Device.Run` with a small script language (tap, expect, type, wait, and so on) and checks the exit code and console output. The launcher has no way to inject a failure on the UI thread, so nothing exercises the crash path. I plan a `throw` script command in the launcher that posts a `Java.Lang.Throwable` to the main looper. The error then comes up exactly as a real callback failure would, not from the script thread. That is better than killing the process, which would skip the app's own handler and its logging.

The crash test runs twice on the same device. The first run has default settings: I expect exit code 2, no "[alarm]" line in the output, and "Broken callback" written to log.txt under `device.MainPath`. The second run passes `--extra SetAutoRun=true`. I expect exit code 2 again, an alarm line matching "BaseForm crash=True", and "Broken again" in the log. The second run starts at `expect [Menu]` and skips the Accept tap, probably because the agreement is already stored from the first run.

For kiosk mode I take the bundled Assets/settings.xml, flip the "kiosk" value to true, and write the result into MainPath before launch. I run with `--home` set to the app's package, log in as Administrator, open Shop, then tap Exit. The test pins down that "[lock task] on" appears before the login typing starts, that "[lock task] off" comes after the Exit tap, and that the run exits with code 0.